Confirming a med-check cycle fill by badge scan breaks when the user has no physical ID on record, as with users migrated in 038. Reading the user's ID throws "Specified cast is not valid." instead of refusing the badge cleanly. A user without a physical ID should simply be refused. A user whose ID matches the scanned badge should still have the fill stored.

The read-only object that looks up a user by physical login loads the row and does `PhysicalId = (string)row["PhysicalID"]`. When the column is NULL, the row probably holds DBNull, so the hard cast throws InvalidCastException. That error comes out of the confirm dialog as "Specified cast is not valid." and never as a normal refusal. Switching to `row["PhysicalID"] as string` turns DBNull into a null PhysicalId. Downstream comparison against the scanned string should then just fail to match, though I still need to check that nothing dereferences PhysicalId without a null check. UserId keeps its direct Guid cast, because ContactGUID is expected to be non-null.

The test goes in the existing cycle-fill flow, after the remove step that leaves zero fills. I click add, then loop over an empty ID and "FA1". For each, I set facilityadmin's PhysicalID with NULLIF so the empty case becomes a real NULL. I answer ConfirmPhysicalLoginDialog by setting its private `_scannedString` to "FA1" and clicking OK, then click finished. The test should pin down that only one row ends up in tblMedCheckCycleFill and that screen.Errors stays empty, so the NULL case is refused without an error.